The reporting UI sources still carry using directives for namespaces from older assemblies, such as LDMain.* proxies, SolvoRa.Report, LDAddon.bll and assorted helper and control libraries. Many of these assemblies are no longer referenced, or their types now live under FenraTo or Model. The stale directives should go so each file imports only what it uses and builds against the current references.

This file's header imports Compression, Helpers, CustomControl, PagedDataGrid, ReportViewer, LDErrorWriter, System.ComponentModel.DataAnnotations and several LDMain proxy namespaces (SalesLetterReport, SalesLetterReview, PreClosingSetting, FullYear, UtilityServices), plus SolvoRa.Report. The body probably uses none of them. Its real dependencies appear to be FenraTo.MainReportProxy, Model, AppControls, Serialization and the DevExpress namespaces, and those all stay. The same cleanup applies across the related report files. Where a namespace moved, I repoint the directive rather than drop it: LDMain.Model becomes Model, and the Helper alias now targets FenraTo.Helper instead of SolvoRa.Report.Helper.

I prefer deleting the directives to adding back the old assembly references just to satisfy them. Re-adding would keep the dead dependencies alive. The risk is that a type still resolves only through one of the dropped namespaces, or through an extension method such as those from System.Linq.Dynamic in another file. Either would show up as a compile error, or, for extensions, as a different overload being picked. So the check is a clean build of every touched file, then a quick run of the affected report screens to confirm that the resolved types behave as before.